On Crestron Home, the room and name that LCCore shows for a driver instance go stale. If a driver is moved to another room, renamed or deleted in the Crestron Home configuration, the web API keeps reporting the old placement. The instance and room listings should always reflect the configuration as it stands now, so that users see current rooms and names.

Right now the code that reads the devices file walks every device's LC_DriverID attributes and writes into LcDevicesFromConfig only when the id is not already a key. So the first device ever seen for an id sticks around. A later config edit that moves that id to another device is ignored, and ids that vanish from the file are never dropped. The ContainsKey check was meant to make repeated attributes on one device harmless, but across refreshes it freezes the map. I'll build a fresh ConcurrentDictionary on each pass and swap it into LcDevicesFromConfig at the end. Readers then see either the old map or the complete new one, never a half-filled one. TryAdd on the new map still absorbs the duplicate ids within a single read. Clearing the existing dictionary in place would briefly expose an empty map, so I'm avoiding that.

I also want the gather to run during the refresh sequence, right after UpdateDevices, so every refresh rebuilds the map. The rooms and instances endpoints should probably call the Crestron Home refresh before answering. A test should place a driver in room 7 as "Front Doors", rewrite devices.json with a new room or name, and check that the instances listing follows the change.